Index numbering of wardrobe parts goes wrong in two places in the numbering loops. A part that qualifies for the first numbering rule can also be handled again by the frame-with-children rule, which can leave gaps or overwritten indices. Each part should be numbered by exactly one rule, so indices stay sequential.

In both numbering loops, each part p is checked by an earlier branch that ends with j++. The frame rule, p.type == "frame" with a non-empty p.parts, is a separate, independent if. If a part satisfies the earlier condition too, probably both blocks run. The part gets an index and j moves on, then the frame block writes prj.parts[k].Index = j again and numbers its children. The result is a skipped number or an overwritten index. The comment "1-1)" marks the frame case as an alternative to the earlier one, not an addition to it. The frame block also relies on j not moving, so its first child shares the frame's number. A j++ that has already run from the earlier branch breaks that.

I'll make the frame check an else if in both loops so the rules are mutually exclusive. I prefer this to tightening the earlier condition, because it matches the intended structure and leaves each block's body alone. I still need to look at the earlier condition to confirm which parts overlap. A test should number a frame with child cells and assert that the indices are contiguous, and that the frame and its first child share a number.